On the compliance tab of company vetting, the Failed and Completed counts go down whenever a filter is applied, and after a refresh while a filter is active, the rows that were hidden drop out of the cached list. They are gone when the filter is cleared. Also, rows can appear as the user's own responsibility, and so actionable, even when the vetting request is not pending sign-off or the page is opened in view mode. The counts should always reflect every title, hidden rows should survive refreshes, and responsibility should only be shown where sign-off is actually possible.

Right now GetCounts computes FailedCount and CompletedCount from Items, which is the currently displayed, filtered collection. The comment even says the counts change with the filter. In the refresh path, after replacing updated titles in place, the code sets _vettingTitleList = Items.ToList(). A refresh done under a filter therefore overwrites the full cache with just the visible subset. From then on the counts are wrong, and clearing the filter cannot bring the hidden rows back.

For the counts, I'll read from _vettingTitleList, since that cache holds the full list. For the cache itself, I won't rebuild it from Items. Instead I'll map over the existing cache and, for each cached row, use the wrapper in the visible collection that has the same VettingTitleId, keeping the old wrapper if there is none. Visible rows then pick up their freshly built wrappers, and hidden rows stay where they are. I considered refetching the whole list, but that costs a round trip and throws away per-row state, so I prefer the merge. One edge case remains: a hidden row whose entity changed on the server keeps its stale wrapper until the next full load. That needs a look but is out of scope here. The lookup is a linear FirstOrDefault per cached row, which is fine at these list sizes. VettingTitleId is compared with String.Equals, so null ids compare safely.

For responsibility, the wrapper constructor decides IsMyResponsbility from the user and role flags, but it never looks at request status or view mode. When filtered items are built, I'll set IsMyResponsbility to false on every item if _vettingRequestStatusId is not PendingSignOff or IsCallFromViewPage is true. This runs before the existing rule that marks all rows as not the user's responsibility when any row already is. The refresh path builds single replacement wrappers, so it needs the same treatment. There I also clear the flag when any current row is already not the user's responsibility, because the all-or-nothing rule that runs at load would otherwise be skipped for a reinserted row.

Tests should check four things. Applying a filter leaves FailedCount and CompletedCount unchanged. A refresh under a filter keeps the hidden titles in the cache and still replaces the visible ones. In view mode or in a non-PendingSignOff status, every row, including reinserted ones, has IsMyResponsbility false. A reinserted row inherits false when its siblings are not the user's responsibility.